The stop timetable labels each hour group in 12-hour form. A morning hour and its afternoon counterpart look the same, for example 02 for both 2 am and 2 pm, and no am/pm marker tells them apart. Riders can misread departure times. Each group should show its 24-hour hour, so 14:00 reads "14".

StopHoursModel builds one row per hour from a KeyValuePair whose key is the hour and whose value is that hour's departure times. Hour comes from y.Key.ToString("hh"). The lowercase "hh" specifier is the 12-hour clock, so 14:00 becomes "02" and is indistinguishable from 02:00. The doc comment even says that am and pm hours look alike. Using "HH" fixes the label at the source. I prefer that to adding an am/pm suffix, because the minutes are already listed bare, and a 24-hour timetable is the familiar form. The minute strings are built in the loop that follows. That loop is separate from the key's format, and I am not changing it. I'm updating the comment to match.

A test should pin the labels end to end. It runs ScheduleDetailViewModel.Init(12, 1), since line 12 leaves Harbour every quarter hour from 06:00 to 23:00. It then asserts that the first stop's hour labels are exactly "06" through "23", each appearing once. That check catches both the 12-hour wraparound and the zero-padding.